The per-lane car counts drift down over a race. When a dummy car is passed, crushed, or hit by an obstacle, its lane count can drop more than once before the car actually goes away. This happens when a later fixed step or a second hit in the same frame reaches the car again. The lane count then no longer matches the cars on the road, which throws off spawning. Each removed car should lower its lane's count exactly once, in every lane.

In this lane-0 car script, every exit path calls Destroy(gameObject) and then decrements ResourcesLoad.arrCount_CarsPerLane[0]. There are three such paths: the passed-car check in FixedUpdate, the crush branch that awards GlobalDefinitions.CrushBonus, and the obstacle branch. Destroy only takes effect at the end of the frame, so the object stays live for the rest of the frame. If the frame runs more than one fixed step, the passed check can fire again. If two colliders hit the car, or a passed check and a hit both fire, the count drops twice for one car. Lane 1 and lane 2 share the same pattern, and lane 2's obstacle path also waits 0.1 seconds before destroying, so they need the same fix.

I considered disabling the script or the collider right after Destroy. A per-instance flag is more direct, though, and it covers every path, including the coroutine. So I'll add a private bool `removed`, decrement only while it is false, and set it after. Destroy is still called each time, which is harmless. Tests should cover two cases. First, passed cars in all three lanes, run across frames with two fixed steps, should each lower their own lane's count by exactly one. Second, a right-lane car hit by two cars at once should leave its count one lower.